Fetching an organization's update manifest always goes to the standby server, even when the main server is up. Clients can therefore get stale manifest data. The manifest should come from the main server first, with the standby used only when the main server does not answer successfully.

Today `GetUpdateManifest` in `ComponentClient` sends its request only through `StandbyRestClient.CachedExecute`, cached for ten minutes under `GetUpdateManifest-{organizationKey}`. The main `RestClient` is never asked. I will send the request through `RestClient` first and go to the standby only when the status code is not `HttpStatusCode.OK`. I won't simply switch the call to main only, because that would drop the standby as a fallback. The existing try/catch stays around both calls. Both calls share the same cache key, so I still need to check how `CachedExecute` treats a non-OK response under that key. It must not leave a failed main result behind that shadows the standby's answer.

The new test should show that main wins when both servers respond. I set up `UpdateServer` with different manifests under the `main/` and `standby/` paths for `org-main`. I build the client with `Fakes.NewComponentClient` pointing at both. Then I assert that the single windows service returned is named "Main", not "Stale". The existing standby-fallback test for the version shows the pattern to follow. A similar fallback test for the manifest would probably be worth adding too.